The system manager gives no answer to how its layers get their sources. Code that must know whether any source can reach any layer, or whether each layer has to be checked on its own, cannot ask. It should report that layers take sources through their own router patches.

The manager holds the config fields ConfigLayer, ConfigOutput and ConfigSource, plus SystemFrameRate and the diagnostic warnings. It says nothing about the layer/source topology. A new SystemLayerMode enum in FenvoRix now names the two cases. NoRouter means each layer takes a source through its router patch, either an external router or the internal crosspoint. FullRouter means one router feeds every layer. In this system every layer's path goes through its patch, and RouterPatchHelper checks each path, the internal crosspoint included. So the answer is always NoRouter.

I could add a settable field next to SystemFrameRate. But nothing here ever switches to FullRouter, and a field would let callers put it into a state the hardware model does not have. A get-only property returning NoRouter is more honest. The doc comment records why. Callers that decide source reachability should probably branch on this rather than assume. Those callers, and the new LiveShowLayer overload that selects a source before showing a layer, still need a look. A test should pin that the property reports NoRouter.